If the game window is minimized when it gets closed, the game never exits. The window goes away, but the frame loop keeps waiting and the process hangs. Closing from a minimized state should end the run cleanly and dispose the window. The help tutorial also needs its background image resource to be present once the tutorial is opened. Both behaviours should be covered by tests so they do not break again.

While `GameStatus.minimized` is set, `Run` in `MainScreen` drains messages in an inner loop. It checks with `PeekMessage` using `PM_NOREMOVE`, then calls `GetMessage`. When `GetMessage` returns 0, meaning WM_QUIT, that loop only does a `break`. Control then falls back to the outer loop, which waits for a message that will never arrive, because the quit has already been taken off the queue. So closing the minimized window leaves `Run` stuck. The fix is to `return` from `Run` at that point. Clearing a flag and trusting the outer loop to notice would be weaker, because the outer loop blocks before it ever checks.

The test has to handle a hang without hanging itself. I plan two WinForms timers. One closes `g.Screen` after 500 ms. The other is a rescue at 5000 ms: it records that the loop was stuck, clears `minimized`, and posts a quit so that `Run` can return and the assertion fails cleanly. One detail matters: an earlier test that closed its window may have left a WM_QUIT in this thread's queue. Before starting, I peek for any pending message and pull one off with `GetMessage` if there is one. I reach the private P/Invokes through `g.Call` and build the nested `MSG` struct by reflection. The asserts are that the rescue never fired and that the screen is disposed. Separately, the tutorial test gets an assertion that the non-public static `tutorial_background_png` property on `_52Pickup.resources` returns non-null after the tutorial button is clicked.